The BC7 helper can tell which mode a block uses but cannot turn a block into pixels, so BC7 textures from CK3 cannot be previewed or checked against their source. I want a way to decode a single 16-byte block into 64 bytes of RGBA, four bytes per texel, texels row by row. It should cover every mode that has one or two subsets, including rotation and the separate alpha index set. Three-subset blocks and blocks with no valid mode should report failure cleanly rather than throw or produce garbage.

The class can already find a block's mode through ModeOf, which returns a negative value when there is none. It has a Modes table that records each mode's layout: subset count, partition, rotation and selection bit widths, colour and alpha endpoint precision, whether p-bits are per endpoint or shared, and primary and secondary index widths. It also has a Bits reader with Take, an Expand helper, Weight, Interpolate, and the TwoSubsets and SecondAnchor tables. That is nearly everything a decoder needs. Nothing uses these pieces to rebuild texel colours, though, and that is the gap.

I will drive the decoder from the Modes descriptor instead of writing a case per mode. Eight hand-written branches would repeat the same bit-reading order and could drift apart. Reading fields generically follows the layout directly. First the unary mode prefix, which is modeNumber zeros and then a one, so Take(modeNumber + 1) skips it. Then partition, rotation and selection. Then all red endpoints, all green, all blue, then alpha, then p-bits, then the index sets. A width of zero should give zero from Take, which is probably true but worth checking. If so, modes without a rotation or partition field need no special handling.

Modes 0 and 2 have three subsets. I only see a two-subset partition table and a second-anchor table, with no three-subset partition or third-anchor data. So I return false for any mode whose Subsets is above 2, and for a block with no mode, instead of guessing. That makes the method a Try form that reports failure rather than throwing.

Several details are easy to get wrong. With p-bits, each channel is shifted left, the p-bit goes in the low position, and the value expands from one extra bit. Shared p-bits give one bit per subset, used by both of its endpoints. Per-endpoint p-bits give one bit each. Modes without alpha bits get 255 endpoints and 255 output alpha. Texel 0 is always an anchor, and in two-subset modes the texel named by SecondAnchor[partition] is one too. Each anchor's index drops its top bit. The secondary index set has only texel 0 as its anchor. When selection is 1, the two index sets swap roles: the secondary drives colour and the primary drives alpha. Weight must then be given the width that matches the index, which its comment warns about. Rotation applies last and swaps alpha with red, green or blue, depending on whether it is 1, 2 or 3.

The method assumes the input is at least 16 bytes and rgba at least 64. Short spans would fail on indexing rather than return false, so callers must size buffers correctly. The per-call int arrays cost a few small allocations per block. That is acceptable for previews but worth revisiting if whole textures are decoded in hot loops. Any caller that wants a full image still has to tile blocks into rows, and that probably belongs elsewhere.

Tests should use one known block per supported mode (1, 3, 4, 5, 6 and 7) with reference RGBA output from a trusted decoder. They should include mode 4 and 5 blocks with nonzero rotation, a mode 4 block with selection set, and a two-subset block whose second anchor is not texel 15. They should also assert false for mode 0 and mode 2 blocks and for a block whose first byte is zero.